The DVD and Blu-ray authoring buttons are enabled whenever the queue holds any included video, even if none of those items can actually go onto a disc. The buttons should be enabled only when there are items usable for disc authoring, and never during a conversion.

Right now the queue refresh sets CreateDvdButton and CreateBluRayButton from `!_isConverting && included.Any(item => item.HasVideo)`. That ties disc authoring to the general "included with video" test. The disc flow probably works from its own selection, the DiscItems collection. When that selection and the included-video test disagree, the buttons are enabled with nothing to author, or disabled when there is something. I'll gate the buttons on `DiscItems.Count > 0` and keep the `!_isConverting` guard. Then the enabled state follows exactly what the disc workflow will consume, and I don't have to copy its filtering rules into the UI.

Alongside that, the startup restore routine is no longer only about compression settings. I'm renaming RestoreCompressionControls to RestoreSavedControls in both its definition and its caller in InitializeProWorkspace.

I still need to check how DiscItems is computed and make sure it is up to date before this refresh runs. Tests should cover two cases: a queue with included video but no disc-eligible items keeps both buttons disabled, and during a conversion both buttons stay disabled regardless of DiscItems.